The purchase proposal code still calls product unit conversion, purchase price and discount lookup, and open blanket order lookup through the old `Sys.BusinessTasks` namespace. Those helpers now belong under `dorrador.BusinessTasks`, and the file's using block is being trimmed of the legacy `Products.*` and WinForms imports, so the proposal logic no longer lines up with where the helpers live. Proposals should resolve all these helpers from the current business task namespaces. The batch position quantity should be rounded with the standard commercial rounding mode the rest of the system uses. Proposal quantities, prices and blanket order links must come out the same as before.

Several parts of the proposal code reach into helper classes with a `Sys.`-prefixed path. They convert the base quantity to the selected or supplier unit and back (`gbConvertToTargetUnit`, `gbConvertToBaseUnit`). They fetch price and discount for the final quantity and unit (`gcGetProductPrice`, `gcGetProductDiscount`). They also read the semicolon-separated list of open blanket orders (`gsGetOpenBlanketOrders`). Inside `dorrador.BusinessTasks.Purchase.Proposals`, a leading `Sys` binds to `dorrador.Sys`, so each of these calls points at `dorrador.Sys.BusinessTasks...`. The companion work moves this area onto `dorrador.BusinessTasks` and drops the old `Products.*` usings. Because of that, those paths are probably no longer where the classes live.

The fix is to drop the `Sys.` prefix on exactly these calls. Within our namespace, `BusinessTasks.Base.ProductUnits.ProductUnit` then resolves to `dorrador.BusinessTasks.Base.ProductUnits.ProductUnit`, and the same goes for the purchase prices and blanket order helpers. I could have written the fully qualified `dorrador.BusinessTasks...` form. That works too, but it is noisier, and the partial form reads like the surrounding code. I considered adding usings or static imports instead. I'm avoiding that because names like `ProductUnit` and `OrderFunctions` are generic enough to clash with other imported namespaces. The explicit qualification also shows at the call site which domain each helper belongs to. The real infrastructure references stay as they are: `Sys.Data.Extensions.bIsNotNullOrEmpty` and `Sys.Tools.DataTypeFunctions.gcRound` genuinely live under `dorrador.Sys` and must keep their prefix.

I need to be careful that the argument lists don't change. Each conversion call passes `ref` outputs for the converted quantity, unit and conversion factor. The code after each call depends on those outputs. It treats a zero target quantity together with a zero conversion as "no unit conversion happened". It adds one extra order unit when the back-converted base quantity falls short of the need. It multiplies the price by `cHelp` when the one-unit purchase conversion returns a non-zero factor. If the new classes keep the same signatures and semantics, all of this behaves as before. I still need to check that the `dorrador.BusinessTasks` versions really match in parameter order and `ref` behaviour. That matters most for the price call with its long positional argument list and the trailing `sBaseUnit` and `lTryTargetUnit`.

The second point is the rounding of the batch position quantity. After multiplying by `cConversion`, the code rounds to `lDecimals` with `wfAwayFromZero`. I want it to use `wfRoundModeBusiness`, the commercial rounding mode, so proposal batches round the same way as the rest of the system. The existing comment gives 2.345 at 2 decimals becoming 2.35. Commercial rounding normally rounds halves away from zero too, so that example probably still holds. I should confirm what `wfRoundModeBusiness` does for negative values and exact halves before trusting the comment.

Other places also need checking. Any remaining `Sys.BusinessTasks` references elsewhere in this file or its siblings will fail the same way, so I'll search for them. The sibling file in this namespace is being switched to explicit `dorrador.Sys.Data.Extensions.gs2Sql` calls and gains a `BooleanFunctions` static import, so the build should be verified across the whole namespace, not just here. Production proposal and basic production order helpers are appearing under `dorrador.BusinessTasks.Manufacturing`. Any proposal code that used the removed `Products.PPS` types has to point there.

Tests should pin down four things. Converting a base quantity to an order unit and back still rounds up by one order unit when the result falls short. A product with no unit conversion still yields a zero target quantity and conversion and takes the no-conversion branch. Price and discount for a supplier, quantity and unit match the previous values. The first open blanket order is still picked up. For rounding, batch quantities at exact halves, including 2.345 with 2 decimals, and a negative value should come out as commercial rounding defines.